The computer opponent's move-evaluation code hardcodes the board size: 13 rows and 6 columns are typed as bare numbers in the grid allocations, copy loops, match scans, diagonal bounds and combo check. One empty-cell test also compares a fruit against the literal 0 instead of the empty fruit type. The AI should take its board dimensions from the single place the board's geometry is defined, so that resizing the board can't leave it scanning the wrong area. Its behaviour on today's 13×6 board must not change.

Right now this AI helper keeps its own scratch copy of the board, the `grid` and `removeGrid` arrays, sized 13 by 6. It fills `grid` from `thinker.Player.Grid` with nested loops bounded by 13 and 6. It tries each of the 6 column placements and scans for horizontal, vertical and both diagonal matches with the same literals. It counts and resets `removeGrid` and builds a packed copy in `ComboCheck`. None of these numbers is tied to the real board. If the board's width or height ever differs, the AI reads out of range or ignores part of the board, and nothing warns about it.

The fix is to have every one of these bounds come from the grid type's own width and height constants. The same cleanup is going through the rest of the game at the same time: attack rows sized per column, the portrait offset computed from grid height times fruit height, column index and player moves using the fruit width, the attack-type roll using the enum's count, and the input loop using the input maximum. The AI is the heaviest user of the bare numbers, so it matters most here. I'm choosing a plain textual swap over refactoring the scans or reading `GetLength` off the arrays. The arrays are allocated with the same constants anyway, so naming the constant keeps the loops readable and matches what the other files now do.

In `ComboCheck` the packing loop looks for the lowest empty cell by comparing `newGrid[row, col] == 0`, with a comment explaining that 0 is `FruitTypes.Empty`. I'll compare against `FruitTypes.Empty` directly and shorten the comment. That removes the reliance on enum ordering, and the result is identical as long as Empty is 0, which the old comment says it is.

The diagonal scans need care. The "/" scan advances with `++x < width && ++y < height`, and the "\" scan with `--x >= 0 && ++y < height`. Only the upper bounds become constants. The short-circuit order and the lower bound of zero stay exactly as they are. Some other literals are different quantities and I'm leaving them out of this pass: the row loops that start at 12, the default `row = 12` in the drop search, and that search's starting index of 3. They are "last row" and a start offset, not full dimensions. They still need a separate look before anyone actually resizes the board.

I also have to make sure the constants exist with the right values. Height must be 13 and fruit height 40, or the portrait math breaks: the other files' comments pin 13 × 40 = 520 px. The cell width must stay 40 so `GetColumnIndex` and the player's left and right moves keep working. I should also confirm `thinker.Player.Grid` is indexed as [row, column] with the same dimensions.

For testing, the property to lock down is that the AI's choices don't change. Given a fixed board and falling column, the chosen best column index should match the current code. A test should feed in boards with horizontal, vertical and both diagonal runs, including runs that touch the last column and last row, so the bounds are exercised. A combo scenario should check that `ComboCheck` still reports a chain after packing, and a full column should still leave `bottom` at -1 with nothing packed.